The shared UI helper class names its font factory `F`, a one-letter name that says nothing at call sites. Code like `Ui.F(11, FontStyle.Bold)` in the recording bar and the settings window makes readers look up what `F` returns. The helper should have a name that says it builds a font. Every place that uses it should be updated to match. The fonts themselves must not change: same family, sizes and styles, so no window looks any different.

Today `Ui.F(size, style)` returns a new "Malgun Gothic" font at the given size and style. Inside the class, `Setup` uses it for the form's base font at 9.5 regular. `Header` uses it for the update link at 9.5 bold and the title label at 16 bold. Outside the class, `RecBar` uses it for its time label and its own font. The main BrineTra window uses it for section labels and the `_rec` button. The behaviour is fine. The only problem is the name, which tells a reader nothing. So I am renaming the method and not touching its body.

I'll call it `Font`, so call sites read `Ui.Font(11, FontStyle.Bold)`. A longer name like `MakeFont` would also work. But a method named after the type it returns reads naturally here, and C# should still parse it. In the declaration and in `new Font(...)`, only types are considered, so `Font` still means `System.Drawing.Font`. In `f.Font = Font(...)`, the unqualified invocation inside `Ui` binds to the method. I'll confirm that with a build, not assume it.

The rename reaches every caller. Inside this class that means `Setup` and `Header`. Outside it, `RecBar` and the main window's layout code. I'll search the whole solution for any remaining `Ui.F(` so nothing is left behind, since leftovers would simply fail to compile. A small test should pin down that `Ui.Font` returns a font with family "Malgun Gothic" and the requested size and style, so the rename provably keeps the output the same.